The user-variable record that the validator builds for a program (UVarRecordBytes) is filled from the input variables rather than the user variables. Separately, the data-type name checks in instruction processing compare against enum identifiers instead of the names the project's data types actually use. Both lead to wrong simulation data and wrong checks. The record should hold the user variables, and the checks should match the project's own type names.

When SimuVariables exists, the code fills program.UVarRecordBytes from SimuVariables.FindAll filtered on VarClass.Input, grouped by type with Function excluded. A UVAR record should be built from user variables, so the filter should be VarClass.Variable. Keeping the grouping and the Function exclusion unchanged leaves the byte layout per type the same; only the set of variables changes. I should still check that VarClass.Variable really is the class used for UVARs elsewhere in the project.

In the instruction loop, boolType and intType come from VarDataType.Boolean.ToString() and VarDataType.UInt.ToString(). Those are enum identifiers. They probably differ from the type names used in the project's instructions. I'll look the names up in SimuGeneralMethods.SimuDatatypes by DataType, not hard-code strings, so the names follow the loaded datatype table. If the table has no such entry, the name becomes null, and the later comparisons must handle that. If SimuDatatypes is null itself, the lookup fails, so I need to check that it is always loaded before this runs.

A test should cover two things: that the UVAR bytes hold user variables only and no input variables, and that the bool/uint checks trigger when a datatype's display name differs from its enum name.